Several code-behind files in the BasicConfigModules area, including the EcoProduct page, carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies and slows review. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

The EcoProduct page class in TelriDor.Web.BasicConfigModules.EcoProduct imports Galbenia.Data.Extensions, TelriDor.Repository.Entitys.FrmView, BasicConfigModules.CommonInterface, TelriDor.Web.Extention, the OpManage Contract and Models namespaces, and TelriDor.Web.Services. I believe nothing in the file's body resolves against any of them. What it does rely on is Galbenia, the Ajax and Script namespaces, DbConnection, CoreModules.UI, FrameWorks, Languages, Models and System.Data, and those stay. A sibling file with the same stale imports gets the same trim, and so do the StockWarning, Stock and TextCustom pages, which carry similar stale imports.

Deleting directives is the least invasive fix. It removes a dependency on paper only and leaves every type reference unchanged. The main risk is an extension method, such as one from Galbenia.Data.Extensions or TelriDor.Web.Extention, that is found only through the import and is easy to miss when reading. A missing one fails the build, so a clean compile of the project is the real check. Aliases like TempStockDetail also need confirming as unused before they go. No runtime test should change.